When the import converts carry-forward data and an IAB start value is set, the carry-forward movement can end up with two IAB deduction entries, because other deductions were already added before the IAB step. Later processing updates only the first IAB entry. The goal is for each carry-forward to carry at most one IAB deduction, holding the correct amount.

Right now, when IABAKHKBeginn has a value that is not zero and bewVortrag exists, the code always builds a new VortragAKHKAbzug with Typ IAB, sets BetragVortrag, appends it to bewVortrag.AKHKAbzuege, and saves. This block runs after the earlier deductions have been attached, so if one of those is already an IAB entry, the carry-forward gets a duplicate. The existing comment says ImportSonderPosten later changes only the first IAB it finds. That leaves a stale second entry, or the wrong amount in the entry that gets used.

My fix is to look for an existing IAB entry first with AKHKAbzuege.Find on Typ == AKHKAbzugArt.IAB. I create and add a new one only if none is found, and I set BetragVortrag on whichever entry I end up with. I prefer this to removing and re-adding because it keeps whatever other state the existing object holds and keeps its position in the list. The save stays where it is. I also rewrite the comment so it describes the new behaviour. Tests should cover three cases: a carry-forward that already has an IAB deduction ends with exactly one IAB holding the IABAKHKBeginn value; one without an IAB gains exactly one; and a zero or missing value leaves the list unchanged.